When player 1 pots the cue ball against the computer in snooker or straight pool, the computer gets ball in hand, but it does not reliably set the white where it means to. The white should land about 2 units behind the ball the computer is going to play, on that ball's line to a pocket, and the computer should not be left holding the white afterwards. Right now a wrong placement makes the computer's next shot miss or look random. I want tests in both games that pin down where the white ends up.

When the computer places the white, it slides it sideways until the overlap check passes. In the 8-ball, snooker, straight and 9-ball controllers that check treats a single collider as blocking whenever its name contains "Ball". That includes the cue ball's own collider, so a white that sits in a clear spot is still pushed away from the point 2 units behind the target. I am changing the single-hit case to compare the name against transform.name, which ignores the ball's own collider. In snooker I also want two more fixes. The fallback target search should key on temp4 still being 100f, not on targetball==16. The allballsin early exit should clear relocating as well as computingshot, so nothing is left stuck in relocation.

I am fixing the placement logic itself and not loosening the tests. The intent is spelled out in the comments: the white goes 2 units behind the target, on its pocket line. So the tests should check that distance directly. For both games I clear balls 2 to 15 off the table with Off, leaving ball 1 as the only target, and tap the white so the first shot is live. Player 1 then hits ball 1 and pots the white in pocket 3. I assert that the turn has passed to player=2, that CameraControl.whitegrabbed is false, and that the white is within 0.05 of 2 units from ball 1. Straight pool needs a called ball and pocket before the shot. Rather than copy the calling helper, I will make StraightPoolTests.Call internal and reuse it, calling ball 1 into pocket 3. The snooker class uses base(4, true) and the straight one base(3, true). The true flag is probably what puts the computer in the game.

The snooker end-of-shot check now also waits until every ball potted on the shot reports amIpocketed in its own LateUpdate. prevmotion is only updated once that holds. This probably moves the end of a shot one frame later when a ball is potted on the last frame. The existing tied-score test only waited "frames 1" after the rest, so it needs "frames 2" before it reads score=7-7 and the "Tied Score" phrase.

The 8-ball and 9-ball tests get the same kind of check. There the nearest ball can be either ball 1 or the kept ball, so they take the smaller of the two distances. The cue animation slerp also changes so its last drawn step reaches the planned vector. That keeps the computer's shot matching its plan, but these tests do not check it directly.